Random spawn points skip large parts of the map. Nothing ever appears to the left of the centre at mid height, or directly above the centre. Spawns should be able to land anywhere in the ±190 square except the small central zone within 20 of the origin.

Right now GenerationSpawnResXY draws fx and fy in ±190 and breaks out of its retry loop only when fx > 20, or when fx < -20 and fy > 20. Its doc comment says the loop also ends when fy < -20. So the accepted area is the right side, the upper-left corner and the bottom band. The left strip with fy between -20 and 20 is always rejected. So is the top strip with fx between -20 and 20. Those regions are outside the excluded centre and should count. The cause is the grouping that ties fx < -20 to fy > 20.

The fix is to test each side separately: accept when fx > 20, or fx < -20, or fy > 20. Together with the existing fy < -20 exit, that accepts every point outside the central square. I'm leaving the loop structure and the range alone. The comparisons stay strict, so points exactly on ±20 still count as inside the zone. The doc comment needs rewriting to describe the accepted area. A test should check that points in the left-middle and top-middle strips are accepted and that no point with both coordinates within ±20 is returned.